Creation-audit data (fechaCreacion, usuarioCreacion) was added to several entities, including transfers and their flows, shortages, internal-use records and financial movements, but the app shouldn't carry or fill it. Please take it out of the entities and their saving and listing.

Right now the transfer repository stamps traspaso.fechaCreacion with DateTime.Now when it is still default(DateTime), just before agregar. It also builds each new flow with fechaCreacion = DateTime.Now next to idTraspaso, numeroViaje, estatus NOINICIADO and esFaltante. agregar probably maps every entity property to a column, so these audit properties reach the inserts. Other places also touch them: the shortage listing selects fechaCreacion, and the internal-use repository stamps it. I'm removing the properties from the entities and every place that sets or reads them. Keeping the properties but excluding them from the mapping would leave dead fields that nobody fills. After this, using System is no longer needed here.

The consecutivo calculation, the ProductoTraspaso inserts and the flow's numeroViaje logic stay as they are. Anything else that reads these fields, such as screens, reports or other queries, still needs a look so the build and runtime queries don't break. A test should confirm that a transfer with products saves and gets its consecutivo. It should also check that a new flow gets the next numeroViaje with NOINICIADO status, and that listaFaltantes returns its rows without a fechaCreacion column.